The profile controller has some leftover clutter. UpdateProfile reads ModelState.IsValid into a local that nothing uses. Another action copies profile into a throwaway variable before returning the view. The county dropdown list is converted with ToList even though it is already a list. Tidy these up without changing behaviour.

In UpdateProfile, isValid is assigned from ModelState.IsValid and never read again. The method goes straight on to look up the UserProfile record for userId, so the local is dead. I could start using it as a validation guard, but that would change what the action does, and this cleanup shouldn't. Reading the property has no side effect worth keeping, so I'll drop the line. The action that builds profile from the user-services query stores it in view and returns View(view). I'll pass profile directly instead.

In the county branch, s already allows Insert(0, …), which suggests it's a List<SelectListItem>. Calling ToList again only makes a copy before it goes into ViewData under "CountyList". Passing s itself gives the views the same items, with the blank entry still first. I still need to confirm that s is declared as a List and not some other IList, because a consumer casting the value to List would break otherwise. There's no new behaviour for a test to pin down. Existing tests, if any, should still pass: profile still reaches the view, and CountyList still holds the same items in the same order.